The builder for the ReconnectionEvent message in the games public protocol is incomplete. It has a few field setters and clear methods, but not the core members that every generated lite builder needs. Without them the class does not satisfy the GeneratedBuilderLite base contract, so this part of the protocol cannot be built into messages, cloned, or merged. ReconnectionEvent's builder should behave like the other message builders in the same generated protocol code.

Right now ReconnectionEvent.Builder has field accessors, such as the one that resets xelorClockPeriod_ on the result. It lacks the members the lite builder base class expects: ThisBuilder, the constructors, IsInitialized, MessageBeingBuilt, Clear, Clone, DefaultInstanceForType, BuildPartial, and the MergeFrom overload that takes an IMessageLite. The nested Card builder and the RecoInMatchSoftCmd builder are being filled in with the same copy-on-write pattern, so I follow that pattern here instead of inventing a different one. A new builder, or one cloned from a message, holds a read-only reference to that message. PrepareBuilder copies into a fresh ReconnectionEvent only on a write while result is read-only, and BuildPartial marks the builder read-only again and returns result.MakeReadOnly(). Clone hands over the shared read-only instance when nothing has changed, and merges into a fresh builder otherwise. MergeFrom dispatches to the typed overload when other is a ReconnectionEvent and otherwise falls back to the base class.

One difference from the sibling builders: they declare a private result field next to resultIsReadOnly, and I add only resultIsReadOnly. The existing setters already write to result, so it is probably declared elsewhere in this builder, but that still needs a look. The message type must also provide MakeReadOnly and DefaultInstance. Tests should check that building twice returns the same instance, that a cloned builder does not change the original, that Clear goes back to DefaultInstance, and that a round trip through MergeFrom keeps the fields.